The RLBC physical-to-logical licence map hardcodes the application id "9061" as a literal, while the same id is kept elsewhere for the RLBC application. Other application maps are moving to shared ids. RLBC should follow, so the id lives in one place and cannot drift.

Today `CreatePhysToLogicalLicenseMapInfos` builds its RLBC entries from a local string `id9061` set to the literal "9061". It then passes that string into each `PhysLicMajorTierCriteria`. Tier "1" maps to `RLBCType.Uncorrected` and tier "2" maps to `RLBCType.Corrected`. The problem is duplication. If the RLBC application id is declared on the `RLBC` type as well, the two copies can drift apart without anyone noticing. The same literal-to-shared-id cleanup is being done for Pulse, VMA, SequenceAnalyzer, NoiseFigure and PhaseNoise.

I keep the local variable and only change where its value comes from, to `RLBC.RblcAppBaseId`. That keeps the rest of the method untouched. The member name spells "Rblc" rather than "RLBC", and the reason is unclear. I still use it as it is instead of adding a second constant, but I need to check that it really holds "9061". A test should pin down that the mapping entries still use "9061", and that tiers "1" and "2" still map to Uncorrected and Corrected.